The Module1 helpers have meaningless short names like cnx, cnz, cvp, cmq, cmt, cor, cnq and cqo. The tests in Module1Tests call them by those names, so nobody can tell from a test what it exercises without looking up each helper. The helpers are getting descriptive names across the module, so the tests need to call them by the new names. The outcome should read like the behaviour being checked, such as setting and reading the selected employee, overflow-checked unsigned addition or aligning up. What each test checks must not change.

Module1Tests exercises several Module1 helpers through pointer casts over pinned byte arrays. One test writes 42 through cnx, reads it back through cnz, and checks that DConfiguration.OfficeSelectedEmployee is also 42. Another places two GCHandle values at offsets 8 and 12 of a fake CProGridNetSource and expects cvp to return 1. The theories call cmq with an out value that starts at 7, and cmt with a number and an alignment. The WeitereDlg test runs cor twice with a CDataExchange, once with the flag at zero and once after setting it to 1, and then checks the members at offsets 356, 340, 368 and so on. There are also tests for cnq, which resets an ATL.COleDateTime to zero, and for cqo, which returns null for a null CWnd and otherwise the value at offset 32.

The names say nothing. The surrounding work in Module1 is already replacing names like these with descriptive ones. The trace-category constructors are becoming overloads of ConstructTraceCategory, and dlh becomes ProFormViewRuntimeClass. Once the helpers these tests use are renamed as well, the old call sites stop compiling, so the tests have to follow.

I pick names from what each helper does, as the tests and comments show it. cnx and cnz become Lohn_PerSonstView_SetSelectedEmployee and Lohn_PerSonstView_GetSelectedEmployee. cvp becomes ProGridNetSource_GetCurrentIndex. cmq becomes AtlAdd, because its summary describes adding into *ptResult and returning the overflow HRESULT. cmt becomes AlignUp, cor becomes WeitereDlg_DoDataExchange, cnq becomes InitDateTime, and cqo becomes CWnd_GetSafeHwnd. Prefixing with the class name keeps the style the module already uses for member-like helpers such as ProFormViewRuntimeClass and StringAssign. I could use overloads only, as with ConstructTraceCategory and SetAtGrow, but many of these take one pointer of an unrelated type, and a class-qualified name reads better at the call site.

Overloading could trap me. If a new name collides with an existing overload whose parameter types are implicitly compatible, a call could bind to a different method without any error. Each cast here is explicit, such as (CWnd*) or (CWeitereDlg*), so resolution should be unambiguous. The CWnd_GetSafeHwnd(null) call needs one check: a bare null matches any pointer overload, so that name must have only one overload. I also need to confirm that nothing else in the project still calls the old names. That includes dhx and djf, which are being dropped from the stub partial class; they probably have no remaining callers, but that still needs a look.

The tests should keep pinning exactly what they pin today. Those checks are the 42 round trip with the configuration side effect, the return value of 1 for the grid source, and the untouched result on overflow in AtlAdd. They also cover the rounding in AlignUp, the two-way data exchange, the zeroed date and its status, and the null handling of CWnd_GetSafeHwnd. Only the call sites change, and the assertions and inline data stay as they are, so passing tests show that the rename changed no behaviour.